Generating this document fails with an exception when the user has not chosen a transit mode or transit type. It should still produce output when either field is empty, and treat the empty field as having no value, the same way the other fields that feed the template already do.

Right now the code reads UOSTransitMode.Value and UOSTransitType.Value by calling ToString() on them directly. When nothing is selected, Value is probably null, so that call throws and generation stops. A little earlier in the same method, UOSHousePayMode.Value and other fields go through GHelper.GetDBString. The existing comment already says that helper tolerates an unselected value where the direct ToString() does not. The fix is to read both transit values through GHelper.GetDBString as well. That keeps this block consistent with its neighbours and avoids a one-off null check or a "?.ToString() ?? string.Empty" pattern written by hand.

With empty strings, the later comparisons such as transitType == "Sea" && transitMode == "FCL" simply come out false, so no branch runs. That matches what an unselected mode means. I should still check that GetDBString returns "" and not null for DBNull as well as for a null value. A test should generate the document with neither field set, then with only one set, and confirm no exception and that the Sea/FCL branch runs only when both match.